The request methods in the proxy class build their packets with bare numeric opcodes, such as 23 for loading a player's social data and 229 for loading config. Nobody can tell which server command a method sends without a separate lookup, and a mistyped number fails silently. Each outgoing request should name its command by the opcode constant the codebase already defines for it, so the intent is readable and sender and handler clearly refer to the same value. The wire format and the opcode values sent to the server must stay exactly as they are today.

Right now every request method in this proxy creates a JsonPacket from an integer literal, fills it with PutValue calls and passes it to request. The literals run from small values like 1, 2, 7 and 9 up to 116, 117, 123, 126 and 229. Nothing near the call site says what they mean. loadConfig sends 229, WeChatLogin sends 1, GuestLogin sends 2, AppleUserLogin sends 19 and sendError sends 15. A reader has to go and look up each number to learn which server command it is.

The problem is not behavior. It is that the opcode has no name at the point where it is used. The class probably already has named opcode constants, which the response side likely uses too. So the fix is to refer to those names instead of repeating the numbers. No other file needs to change for this. I still need to confirm that every name I plan to use resolves from this class with no new import: LOAD_PLAYER_LIVING_SOCIAL, LOAD_CONFIG, USE_AVATAR, LOAD_DAILY_TASK, CREATE_LEAGUE, QUIT_LEAGUE, DELETE_LEAGUE_MEMBER, DEAL_WITH_NEW_MEMBER_REQUEST, APPLY_LEAGUE, UPDATE_LEAGUE_INFO, CREATE_ROOM, GET_FRIEND_LIST and the rest.

I could introduce an enum or a dedicated opcode type instead. That would change JsonPacket's constructor or force casts everywhere, and it would reach into code that handles responses. Integer constants fit the constructor as it stands, and they keep this a pure readability change within one file.

The real risk is value mismatch. Each constant must equal the literal it replaces, otherwise a method quietly starts sending a different command. I will check each pair against its definition: LOAD_CONFIG must be 229, LOAD_PLAYER_LIVING_SOCIAL 23, CREATE_LEAGUE 80, QUIT_LEAGUE 89, ACCEPT_FRIENDSHIP_REQUEST 126, SEND_DEVICE 25, and so on. Some names do not line up obviously with their method names, and those need extra care. loadPlayerSocial uses LOAD_PLAYER_LIVING_SOCIAL, listLeague uses LOAD_LEAGUE_LIST, loadMallItemListInfo uses LIST_ITEM, ChangeLeagueLevel uses UPDATE_LEAGUE_MEMBER_PRIVILEGE, and sendError uses ERROR_MESSAGE. getFriendshipReqeustList keeps its misspelled method name, but its constant is GET_FRIENDSHIP_REQUEST_LIST. Neighbouring values such as 61, 62 and 63 for league list, detail and members are easy to swap, and so are 116 and 117 for friend list and request list.

Nothing else in these methods changes. The keys and values passed to PutValue stay the same, including "league" in applyLeague and LoadLeagueInfo and the error prefix format in sendError. The Trim calls in createLeague, updateLeagueInfo and CreateRoom stay, and the login payloads keep ver, inviter and sex. The declared local types also stay as they are: AppleUserLogin and WeChatLogin keep JsonPacket, and the others keep IPacket. Methods that already use constants are left alone. Any numeric opcodes elsewhere in the class that I do not convert still deserve a later pass.

A test should pin down, for each converted method, that the packet handed to request carries the same opcode value as before, for example that loadConfig still yields 229 and deleteFriend still yields 123. The payload keys and values should also come through unchanged. If request can be intercepted through a subclass or a mock transport, a table of method-to-expected-opcode checks catches any constant whose value drifts from the old literal.